The keys of the keyed miter joint come out in the wrong place. They do not fill their slots: they are shifted away from the slot walls and the slot depth, so the generated geometry is wrong. Keys should sit exactly inside their slots, between the walls in both joined parts and as deep as the slot. A test should guard this.

At present the key is built by extruding KeyProfile. It is then translated by KeyPoint - KeyProfile[0] - offset*_thickness/2, which is meant to put the profile's first vertex on KeyPoint and centre it. But in Populate, HalfVshape is moved onto the start curve through a translation to the closest point, while KeyProfile is not moved, so the two frames drift apart. The offset is also scaled by _thickness, which seems to double-count it. I'll build the translation once and apply it to both HalfVshape and KeyProfile. The profile then already sits at KeyPoint, and the key only needs to shift back by half the offset to centre on the slot. That is simpler than patching the vertex-to-KeyPoint math after the fact. I should check that offset already carries its full length.

The existing test only checks that two solid keys come out. I'll extend it. For each key, its bounding box Min.X and Max.X should each land on exactly one slot wall in every part, which the Ends helper counts. Its Min.Z should equal -5, the slot depth for this joint.